The device status dialog test only checks SNMP-registered devices. It uses two simulated devices and expects one to show Ready and one to show Error. Devices registered over the OpenAPI path also appear in the dialog, but nothing checks that their status is reported. Extend the test so that one healthy and one faulted OpenAPI device each show the matching localized Ready or Error status next to the SNMP ones. This keeps a regression in either path from going unnoticed.

Today the test makes a fresh device directory and writes two text files with PrinterStatus and ScannerStatus values for 127.0.0.51 and 127.0.0.52. It registers them with the last Register argument set to false, which is probably the SNMP path. It opens DevStatusDlg and asserts that the two rows read ID_DevStatus_Ready and ID_DevStatus_Error. OpenAPI devices get their simulated state from XML files rather than these text files. Because the test has no such devices, a break in how the dialog reads or maps OpenAPI state would pass.

I don't want to write OpenAPI XML by hand in the test. I will read the existing sample devices/127.0.0.11.xml under TestEnv.ProgramDir and copy it unchanged as 127.0.0.53.xml for the Ready case. For the Error case I copy it as 127.0.0.54.xml with the printer state attribute changed from Ready to Error1 by a string replace. This keeps the fixture in line with whatever format the simulator expects. The weak spot is that the replace silently does nothing if the sample ever stops containing exactly that attribute text. The Error assertion would then fail, which is loud enough. I also need to confirm that Error1 is a state the dialog maps to the Error string.

The names array grows to four entries, and the two new devices are registered with the last argument set to true. The new assertions use the same Status lookup by name, expecting Ready for the unchanged copy and Error for the edited one. No production code needs to change for this.